At the last step of the first-run wizard, the user is meant to add set-asides, but the set-aside grid can stay disabled. Earlier wizard steps lock it, and nothing unlocks it again, so the user cannot enter anything. The grid should be usable at that step, just as the navigator already is.

When `uUser.First_run_wizard` is set, the "Set form elements" step opens controls bit by bit. Step 6 disables everything and step 7 opens the account list. Per the existing comment, `dgvSas` is not touched at steps 8 and 9 and keeps whatever state it has. Since step 6 disables the grid and the tests say step 7 keeps it locked, by step 9 it is still disabled. That is true even though `BindingNavigator_Sas` is enabled there and this is where set-asides get added. The cause is simply that the grid is never switched back on.

The fix is to set `dgvSas.Enabled = True` in the step 9 branch next to the navigator. I am not trying to keep the old "leave it as is" behaviour, because that only works if some other path happens to re-enable the grid, and that is fragile. I am leaving step 8 alone: it enables neither the navigator nor the grid, and the user there only sets the balance. I will update the header comment to say step 9 opens the grid, and drop the note about the grid keeping its state. Save and Cancel stay disabled as before. A test should check that once the wizard has started, `P.Main.dgvSas.Enabled` is true.